Image paths in the forms are built Windows-style, with backslashes and letter case that may not match the files on disk. The images do not load on a case-sensitive file system. Each image file should be found the way Windows finds it, regardless of separators or letter case.

Right now the forms call Image.FromFile with names like PubAppPath & "\image\OK.PNG" or a photo path ending in a lower-case ".jpg". The existence checks in MainForm even test for ".JPG" and then load ".jpg". A comment there already relies on Windows ignoring case. On a case-sensitive file system, with "/" as the separator, those names point at nothing. I don't want to rename files or rewrite every call site's spelling. Instead I'll add one helper in Main that turns backslashes into slashes. It then walks the path one part at a time. When a part is missing as written but its parent directory exists, it uses the first entry whose name matches without case.

If nothing matches, the part stays as written, so the failure still surfaces in FromFile as before. The first part is taken as-is. Every Image.FromFile in ChangePWD, CreatUser and MainForm gets wrapped with it. The FileExists checks and DeleteFile calls still use the raw names and probably need a look. Tests should pin down mixed-case extensions, backslash input, a missing leaf kept verbatim, and an exact match preferred over a case-folded one.